In the connector recolouring loop, the local holding the overlay view model for each connector is called `viewModel2`. That name says nothing about what it holds and makes the loop harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The loop iterates over a snapshot of every connector on the node's out ports. For each one it looks up the view model whose GUID string matches the connector's GUID. If there is no match, it calls OnConnectorAdded and moves on to the next connector. Otherwise it sets Status from ColorConnector. The lookup result is held in `viewModel2`, which reads like a leftover numbered temporary. Next to `viewModels` and `graphNode` it doesn't tell the reader that this is the connector's overlay. I'm renaming it to `connectorViewModel` so the null check and the Status assignment read plainly.

This is a pure local rename, so nothing outside the block refers to it and nothing else needs to change. I'll check that `connectorViewModel` doesn't clash with another local in the enclosing method. The ToList snapshot, the missing-overlay path and the colouring stay as they are. Existing tests covering recolouring and the creation of missing connectors should pass unchanged. No new test is needed beyond confirming the build succeeds.